In GetTakeBillandStockBillno, the local variable that holds the ORDER BY clause is named `sql`. It reads as if it were the whole query, which makes the concatenation at the end of the query confusing. It should be renamed so readers can see at once that it is only the ordering fragment.

Right now GetTakeBillandStockBillno declares a string `sql` and sets it in a switch on OrderType. Case 1 uses "ORDER BY a.ergentint, a.allocation" and case 2 uses "ORDER BY a.inserttime". Any other value leaves it empty, so the rows come back in no set order. The string is then appended after the LEFT JOIN to dbo.sale_sellbill. The name `sql` hides the fact that it is only a trailing clause, so a reader at the concatenation could easily think two whole statements are being joined. I'm renaming it to `ordersql`, which says exactly what it holds. I considered moving the ORDER BY into the query text directly, but that would change more code than this cleanup needs.

This is a pure rename. The switch cases, the existing comment about undefined order, and the @palmno parameter all stay as they are. All four uses of the variable, where it is declared, where it is assigned in each case and where it is concatenated, have to change together, or the code won't compile. A test only needs to confirm that OrderType 1 and 2 still give the same ordering and that the generated SQL text is the same as before.